Database commands in the ALNENIX code are created and then disposed by a manual Dispose call at the end. If ExecuteNonQuery or parameter binding throws, the command is never released. Commands should be released reliably on every path, including when an error occurs.

Right now Execute opens the connection through clsAdo.openDB and builds a SQLiteCommand on clsAdo.CN. It adds one parameter per dictionary value, named "@p" plus the current parameter count, then runs ExecuteNonQuery and calls Dispose last. Any exception along the way skips that Dispose and leaves the command holding native resources. The settings save code has the same shape with cmd4, cmd5 and cmd6, and it runs inside a try/catch, so a failure there is caught but the command stays undisposed.

I'll wrap each command in a using block. That is simpler than adding try/finally, and it disposes on success and on exceptions alike. Behaviour should otherwise stay the same: the same SQL, the same parameter naming and order, and the same stored "True"/"False" strings. The shared connection must not be disposed. Only the commands are. A test should force ExecuteNonQuery to fail and check that later commands on the same connection still work.